The shake code in ObjectShake copies trauma into a local `scalar` and then uses that copy for the rotation and position offsets. The extra alias adds noise without adding meaning. Please use trauma directly so the shake math is easier to read. On-screen behaviour must stay exactly the same.

Inside the `trauma > 0` branch, the current code sets `float scalar = trauma;` and never changes it. It then multiplies `maxAngle` and `maxOffset` by `scalar` to get `rotationOffset` and the x/y parts of `positionOffset`. So `scalar` is only a second name for `trauma`. A reader might reasonably think it was meant to be some curve of trauma, such as a square, that was never written. I'll drop the local and write `trauma` in the three products. I'm not adding a squared or eased mapping, because that would change how the shake feels and that isn't what's being asked for.

The arithmetic stays identical. The inline example in the comment (trauma 0.5, maxAngle 6, noise 1 gives 3 degrees) still holds. The perlin noise rows, the `frequency` scaling and the RectTransform assignment are untouched. Nothing outside this method reads `scalar`. A test could fix `time` and `trauma` and check that the anchored position and rotation are unchanged before and after the edit.